The scheduler log types and action source values that the schedulers use no longer match the renamed enum members. Examples are AutomaticTicketAssignmentScheduler and ScheduledTask. The automatic ticket assignment scheduler should record its runs under the new log type name. Its workflow actions should be attributed as automatic. That way logs and action history stay consistent with the other schedulers.

The automatic ticket assignment scheduler calls Workflow.DoAction for each ticket whose state is in its dictionary. It tags that call with ActionInterfaceSourceEnum.ScheduledTask. In the finally block, inside the lock, it writes its log entry through UpdateSchedulerLog using SchedulerLogTypeEnum.AutomaticTicketAssignmentScheduler. The enums are being renamed across the project. The archive, satisfaction, spam, task reminder and calendar schedulers move to names such as Archiving, Satisfaction, ClearingSpam, TaskReminders and CalendarSchedulerReminders. The ticket automation event scheduler now passes ActionInterfaceSourceEnum.Automatic. This scheduler needs SchedulerLogTypeEnum.AutomaticTicketAssignments and ActionInterfaceSourceEnum.Automatic so it compiles and matches the rest.

I am only switching to the new members. The call arguments, the in-memory count bump and the logging of every run that took the lock stay as they are. I still need to check whether the enum values are persisted. If stored log rows or action history hold the old integer or string values, a data migration may be needed. A test should assert that a successful assignment is recorded with the Automatic source, and that the run logs under AutomaticTicketAssignments even when an exception is thrown.